Paging values in the Dapper repository are concatenated straight into the SQL text. Offset, limit, page start and page end all end up as literal numbers, so every page of every query is a different statement text. The database cannot reuse plans, and numbers get built into SQL by string concatenation. The paging values should travel as ordinary query parameters next to the caller's filter parameters. Every query path that fills the paging placeholders needs this: the paged selects, counts and lookups by key. Results must stay the same for both paged and unpaged calls.

Today `FillSql` works out `offset` from `pageIndex` and `pageSize`. It then writes numbers directly into the template. `{page_offset}` becomes " OFFSET n", `{page_limit}` becomes " LIMIT n", and `{page_start}` and `{page_end}` become the 1-based bounds. When the call is unpaged, `{page_end}` falls back to `int.MaxValue`. The SQL text therefore changes with every page requested, and the values never pass through the driver's parameter binding. The same pattern shows up in the other data layer that builds "OFFSET … ROWS FETCH NEXT …" or "LIMIT … OFFSET …" by hand.

The fix is to have `FillSql` emit named placeholders, `@page_offset`, `@page_limit`, `@page_start` and `@page_end`, and supply the values separately. The placeholder form keeps the same shape as before. `{page_offset}` and `{page_limit}` still turn into an empty string when the call is unpaged, because a bare OFFSET or LIMIT clause would be wrong there. `{page_start}` and `{page_end}` always become parameters, since templates that use row-number ranges need them whether or not paging applies.

One option is to let each caller add the four values itself. I'd rather have a single helper, `PageParameters(filterParams, pagingParams)`. It wraps the caller's filter object in a `DynamicParameters` and adds the four paging entries, using exactly the arithmetic `FillSql` used before. With one helper, the numbers cannot drift apart between call sites. `DynamicParameters` accepts an anonymous object or null as a template, so the typed filter objects keep working.

Every call site that runs a filled template has to pass these parameters, including the ones that do no paging. A template may reference `{page_start}` or `{page_end}` anyway, and those now resolve to a parameter name, not a literal, so the value must be bound. That covers:
- both `GetData` overloads;
- the predicate-based `GetData`, which passes only the ordering and pages in memory, so it calls `PageParameters(null, order)` where `order` has no `pageSize` and is therefore unpaged;
- both `GetTotalCount` overloads, which pass null paging;
- `Find`, which starts from `PageParameters(null, null)` and then adds the key column.

When unpaged, `page_offset` is 0, `page_limit` is 0, `page_start` is 1 and `page_end` is `int.MaxValue`. That matches the old literal output for start and end. Offset and limit are unused in that case because their placeholders vanish.

There is one collision risk. A caller's filter object could already contain a property named `page_offset` or similar. `DynamicParameters.Add` would then probably replace the caller's value. That seems unlikely enough to accept, but the names should be documented as reserved. `Find` adds `keyColumn` after the paging entries, so a key column with one of those names would override them; that probably needs a look too. The other data layer gets the same treatment. It copies `queryExtender.Parameters` into a new dictionary and adds `@page_limit` and `@page_offset` only when `Limit > 0`, using the SQL Server or LIMIT/OFFSET syntax as before.

Tests should check several things:
- For a given page, the filled SQL contains the placeholder names and no digits from the page.
- The bound values are correct. For example, page 3 with size 10 gives offset 20, start 21 and end 30.
- Unpaged calls produce no OFFSET or LIMIT clause but still bind start and end.
- The caller's filter parameters survive the merge.
- `Find` still returns the row by key.
- Against a real database, row-number templates and OFFSET/LIMIT templates return the same rows as before.